Enum members that mean "nothing" or "default" are spelled inconsistently across the game code, and the "no tutorial active" value of the tutorial key enum reads poorly. The "no tutorial" value should follow the team's uppercase naming and mean the same thing everywhere it is checked. Tutorial behaviour must not change.

In this class, TryEnableTutorial asks the player for the active TutorialKey and only builds a TutorialViewController when that key is not the "nothing" member, currently TutorialKey.None. SetTutorialStep throws IllegalArgumentException with key.ToString() when given that same member, because it has no setting key. The popup code checks the active tutorial against TutorialType.NONE, which is probably the wrong enum for what GetActiveTutorial returns. Other enums like VisualEffect and ShopConfirmType are moving to uppercase members at the same time. I am renaming the sentinel to TutorialKey.UNDEFINED, not NONE, so it is clear the value is a missing key and not a real tutorial.

Both checks keep the same logic. The one visible difference is that the exception text now reads "UNDEFINED". Every reference in the project must switch, including the popup queue check and the doc comment. I still need to check whether the player's tutorial state is saved by member name, because old saves would then stop loading. Tests should show that TryEnableTutorial builds no controller for UNDEFINED, that SetTutorialStep throws for it, and that popups are queued while a real tutorial is active.